The Getting Started wizard has two faults on its start page. The recent project list can come out shorter than its own minimum height, so it looks cramped, and its maximum height can end up smaller than its minimum. The Open button also works backwards: when the open is handled, the wizard stays on screen. An Open that is not handled should keep the wizard, and a handled Open should close it, the same way New Project does.

The start page layout takes the client height minus the top, bottom and inner margins. It clamps that against `_RecentList.MinimumSize.Height` and then subtracts `recentListTop` from the result for both `Height` and `MaximumSize`. Because the top offset comes off after the clamp, the list can end up below its minimum, and `MaximumSize.Height` can fall under `MinimumSize.Height`. I will take `recentListTop` off inside the second candidate height, before the clamp. Then the chosen height already leaves room for the top offset, and it is used as is for both properties. Doing it this way, and not clamping a second time, keeps the height and width logic parallel. The Open handler currently keeps the dialog open when `FileOpenCommand` is handled, and that condition needs to be reversed.

In the test, I will find the page's single `RoundCornerCellControl` and assert that its height is at least 240 and that its maximum height is not below its minimum. The Open test gets a new name. First it clicks `_OpenButton` with no handler registered and checks that the wizard is still visible. After the New Project part, it opens a fresh wizard, registers a handler that returns true, clicks Open, and accepts either disposed or hidden, as the New Project check already does. The handler is registered only after the first click, because registering it up front, as the test does now, would make the "keeps the wizard" check wrong.